Code that needs the default execution options for an owner has to ask a general utility helper, UtilityBaseCore, for them. That couples unrelated callers, such as the advertorial button commands and background tasks in the Windows Forms layer, to a grab-bag class. The options type should be able to supply its own defaults, so callers depend only on ExecutionOptions. Every existing behaviour must stay the same. In particular, each button click and each background task must still resolve fresh options for its owner.

In this form, the three advertorial button commands and two Task.Run bodies each call UtilityBaseCore.GetDefaultExecutionOptions(owner) at the moment they run. The comment on the first command says this is deliberate: options are resolved at click time, and the translated URL may differ from the one that decided visibility in the constructor. The commands are built lazily and cached with the ?? pattern, but the options call sits inside the lambda, so it runs again on every invocation. I want to keep exactly that placement and change only where the factory lives, moving it onto ExecutionOptions as a static member.

I am not leaving a forwarding shim in UtilityBaseCore and updating callers gradually. Pointing every call site at the options type now gives one obvious entry point. Other call sites across the project need the same update, and whether the old helper can go entirely still needs a look. The reshuffle also seems to make the bare name UserSettings ambiguous inside Draritix.Producer.Windows.Forms, probably because another type with that name now resolves there. So the credentials-cache, auto-logon and stored-licence-key lookups in sibling forms need to be qualified as Producer.UserSettings to keep binding to the same class.

A test should confirm that the relocated accessor returns options equivalent to the old helper for the same owner. It should also check that invoking a cached command twice resolves options twice rather than reusing the first result. A build check is worth having too, so that every UserSettings reference still binds to the Producer type.